The touch scripts treat `touchInputMask` as the ray's length instead of a layer filter. Taps therefore land on whatever collider is nearest, even on layers the mask should exclude. The mask should pick which layers can be tapped, so scene objects stop blocking the real targets.

Today the tests set `touchInputMask` to values chosen as ray lengths, as their own comments say. One uses 100, "the ray's length, as the call reads it". Others use `1 << 8`, "read as the ray's length (see TouchEvent)". So the raycast in `TouchEvent`, `TouchEventStreet`, `introSkript` and `TouchEventIntro` probably passes the mask in the distance slot and never filters by layer. I want it passed as the layer mask in each of those scripts; I still need to check each call.

Once the mask filters, the tests must set real layers. In the street and tutorial tests everything sits on Default, so 1 fits there. In the screen test I keep `1 << 8` and put `bun` on layer 8. I add a `roof` collider on Default at y=5, between the camera at y=10 and the bun. The test should pin that the tap passes through the roof and still reaches the bun's `TapOnScript`. With the old reading, the roof would catch the tap.